The voice-over code builds its paths with backslashes: the cache file aa00002.bin, the audio archive aa00001.bin and individual sound files under the remote directory. On a system where backslash is not a path separator, these become odd file names in the working directory instead of files inside VoiceOver. The save and load paths for the cache are also not written the same way. Voice-over saving, loading and playback should find the same files on Windows and on non-Windows runtimes.

Right now Serialize writes to "VoiceOver\\\\aa00002.bin", which the verbatim-free C# literal turns into a double backslash. The load branch opens "VoiceOver\\aa00002.bin", with a single one. Windows tolerates both. Elsewhere a backslash is an ordinary character, so the cache would be written as a file in the current directory with a backslash in its name. The Directory.Exists(sRemoteFolderName) check would then look at a folder that never holds the cache. The archive path built from sRemoteFolderName, the PlaySound path built from sRemoteDir and sFilename, and the "aa00001.bin" suffix added before opening the FileStream all have the same problem.

I will switch each separator to a forward slash. Windows accepts it, and it matches how the rest of the project now writes "Quest/", "pics/" and "Audio/". Path.Combine would also be portable, and the admin tool already uses Path.GetFileName in one place. But these paths are fixed relative strings, and the slash keeps them short and the same as the neighbouring code. It also makes save and load name the same file.

Other spots still need checking. Any data that hands sFilename or sRemoteDir over with embedded backslashes would still break, so I should look at where those values come from. A test should serialize and then deserialize on a case-sensitive file system and confirm that aa00002.bin sits inside VoiceOver. It should also confirm that the archive path opened for playback resolves to VoiceOver/aa00001.bin.